The boss "Echoing" aspect hard-codes its tuning numbers in several places: the echo delay of 1.5 s, the 0.5 damage scale for echo spawns, and the count of eight echo slots. The sender, the receiver's due-time check, the key table, and the hit, area and projectile damage paths each carry their own literal. Retuning the echo means finding every copy, and missing one leaves peers rejecting valid echoes or halving damage unevenly. Each value should be defined once so the whole mechanic stays consistent when it is tuned.

Right now the echo sender writes `Now + 1.5` into the packet and stores the same `Now + 1.5` as `Due` on the local `EchoAttack`. `ReceiveEcho` then rejects anything with `due < Now - 1.5 - 1`. The slot-key builder allocates `new int[8]`, and `EchoPendingKeys.Length` bounds the slot check. In other files, the hit handler, the Aoe damage postfix and the projectile setup each call `Modify(0.5f)` on their own. These copies are linked only by convention. If someone changes the send delay and not the receive window, the receiver's check drifts from what the sender produces. If one damage path is retuned, echo hits deal different damage depending on how they land.

I'll point every delay use at a single `BossEchoRules.Delay` and every echo damage halving at `BossEchoRules.DamageScale`. The key array gets sized from an `EchoSlots` constant, so the slot bound follows from one place. I'm deliberately not changing the tolerance values (the extra 1 s on either side) or the 128-character string limits. Those are receive-side validation, not echo tuning. The comments that still say "eight keys" and "2.5 s past due" are only right while the values stay as they are, so they need a look if the constants change.

A test should check that a packet built by the sender, carrying `Now + Delay`, passes the receiver's due-time check at send time. It should also check that a due time just past the late bound is rejected. On damage, it should confirm that a direct echo hit, an Aoe using its own damage, and a projectile without hit data all scale by the same factor. It should also confirm that the slot key count matches the slot bound used by `ReceiveEcho`.